The script editor's Open and Save As commands do nothing. Their handlers are empty, so a user cannot load a script from disk or write the script being edited to a file. The editor also has no bindable property for the script's text, so there is nothing to read into or save from. Open should load the chosen file's contents into the editor and record its path. Save As should write the editor's text to the chosen file. Cancelling either dialog should leave things as they are. Callers should also be able to give a path directly and skip the dialog.

Right now the view model has a `_filePath` with its `FilePath` and `FileName` properties, a `FontSize`, and two `DelegateCommand`s wired to `OpenScript` and `SaveScriptAs`. Both methods are private and empty. The editor content has no property at all. So the first piece is a `ScriptText` property backed by a field and raised through `SetProperty`, so the editor control can bind to it. I want the methods to accept an optional path so tests and other callers can open or save a specific file without a dialog. That means making them public with a `filePath = null` parameter. Once the signature has an optional parameter, it no longer matches the plain `Action` overload, so the commands have to wrap the calls in lambdas.

For file handling I'll reuse the existing file-type machinery rather than writing my own dialog code. I'll take `Factory.Files.MecScriptFile` as an `IFileType` from `CyreZa.Core` and use its `SetLastPath`, `OpenFileDialog`, `SaveFileDialog` and `FullPath`. That should keep the filter and the remembered last folder the same as the rest of the app. On open, a path that exists is used directly. Otherwise the dialog is shown, and a false return means the user cancelled and I leave the current script alone. On save, any non-empty path (checked with `HasData()`) is used directly. Otherwise the save dialog is shown with the current `FileName` as the suggested name, and cancelling writes nothing. In both cases `FilePath` is updated only after the read or write succeeds, so a failed read doesn't leave the title pointing at the wrong file.

There are edge cases worth pinning in tests. Opening a path that doesn't exist falls back to the dialog; it does not throw. Save As with an explicit path creates the file with exactly `ScriptText` and updates `FilePath`. An open followed by a save should round-trip the text unchanged. I/O exceptions are not caught here. That probably needs a look later, and it's also worth checking that `MecScriptFile` exists in the factory.